In SoundController.CanPlaySound, the locals that decide whether a sound may play are called num, num2 and num3. That makes the limit on duplicate and rapidly repeated sounds hard to read and easy to break. They should have clear names, and behaviour must stay exactly the same.

CanPlaySound walks listOfActiveSounds and counts the entries whose clipName matches soundName. For each match it stores soundLength minus that entry's timeLeft, so the value kept comes from the last match in list order. It refuses the sound in two cases: there is more than one copy and that value is below 0.4, or there are more than five copies. None of this is visible from num, num2 and num3, so I rename them to copies and lastStartAgo. The 0.4 threshold is used only once and never changes, so I put it directly in the comparison. A separate named constant would only add a layer, since a named local already stood in for it.

The 9999 sentinel stays as it is. When nothing matches, the time check is still false, and copies is zero anyway. The rest of the method needs no edits. A test should pin the current results. Two active copies that started within 0.4 seconds are rejected. Six copies are rejected whatever their timing. A single copy passes both checks.